The shape-tapped message queue in the editor page can stall or drop messages. Taps arrive on the caller's thread while a background loop drains the queue, and the queue and its "busy" flag are shared between them without any coordination. A tap that arrives just as a handler finishes can sit in the queue until the next tap. Corrupted queue state is also possible. When a handler throws, the error is logged but the queue stops processing until something else wakes it. Taps should be handled reliably and in order, and one failing handler should not freeze the queue.

Today EditorPageShapeTappedMessageHelper keeps a plain Queue and a bool _isProcessingMessage, and both threads touch them without locking. AddMessage enqueues on the caller's thread and releases the semaphore only when _isProcessingMessage is false. The background loop waits on the semaphore, checks the flag and the count, sets the flag, dequeues and invokes ShapeTappedMessage. MessageProcessed clears the flag and releases. Queue<T> is not safe for concurrent Enqueue and Dequeue. The check-then-act on the flag is also racy. AddMessage can read the flag as true and skip the release just before MessageProcessed clears it, and the loop's check of flag and count can interleave with an enqueue. Either way a message may sit in the queue with nothing waking the loop for it.

The fix is a single private lock object guarding the queue and the flag together. AddMessage does its enqueue and its flag check under the lock, so the decision to release cannot interleave with MessageProcessed clearing the flag. In the loop, only the flag and count test, setting the flag and the dequeue happen under the lock. The handler is invoked outside it, because handlers run on this background thread and are expected to call MessageProcessed, which takes the same lock. Holding the lock across the invoke would block other threads calling AddMessage or MessageProcessed for the whole handler run. I considered a ConcurrentQueue, but the flag and the queue have to change together, so a lock covering both is simpler. The semaphore release in MessageProcessed can stay outside the lock. An extra release just makes the loop wake, find nothing or find the flag set, and wait again.

The catch block needs attention. If the invoke throws, MessageProcessed is never called, the flag stays true and the queue stalls for good. Calling MessageProcessed in the catch clears the flag and wakes the loop. This probably double-signals if a handler called MessageProcessed and then threw, but an extra release is harmless under the existing guard.

Tests should cover several things. Many AddMessage calls from several threads should each be delivered exactly once, in order. A message added right as a handler finishes must still be delivered. A handler that throws should be followed by the next queued message being processed.